After an ELF is bound, the Formulas tab of the device editor is not the working page it should be. While the descriptor has no start symbol, the tab should stay greyed. Once it has one, a formula added from the tab on screen should appear in that tab's list, and the text typed for it should be saved in the device data.

When the bind rebuilds the calibration tabs, CalibrationImporter checks for a page named TabPageCalibrationFormulas. If it does not find one, it calls TabPages.Add with a key and a title. That overload creates a brand-new, empty TabPage. The form's own TabPageCalibrationFormulas, which probably holds Formulas_Sfondo and the FormulasControl, is never put back. The later lookups by name, which set BackColor and UseVisualStyleBackColor, then style that empty page. I could build a new FormulasControl inside the new page, but that duplicates what the designer page already hosts. The simpler fix is to add the designer's page and set its Text to the TAB_FORMULAS menu entry, so the name lookups reach the real page.

The test should run the user's path. It turns on expert mode, binds by button, creates descriptor DES65, and asserts the tab is disabled. It then gives the descriptor an Address, calls InitializeDeviceEditor, and takes the FormulasControl from Formulas_Sfondo. After answering the input box with "F1" and clicking Aggiungi, it expects one row in the navigator's BindingSource. Next it types "#B", then an empty box, then "#B*2+1", and checks that the F1 row in CalibrationFormulas ends up with the last text, so clearing the box along the way does not break the save.